The hot-seat job test plays two players taking turns on one device, but it never checks what happens when a player plays a card and then undoes it. A card taken back this way should return to that player's hand. It should not be lost, and no unit should be left on the board. The hand should also still hold that card once the turn is saved and play comes back around. Today the test only checks that one card is gone from the drawable cards. We want it to pin down the whole hand so that a broken undo or a broken save shows up.

The test currently starts a hot-seat game and waits for TEAM_1's turn. It checks that only the two Strongholds are on the board. Then it places a unit with the helper and submits. After both players have placed Knights and it is TEAM_1's turn again, the only check on cards is that UID 101 is not among the drawable cards. That check is loose. A card that vanished on undo would pass it, and so would a hand missing the wrong card. It also says nothing about undo, even though the online job test now covers a card that is played, undone and back in the hand.

Before the first real placement, I plan to play the card in slot3 onto "Hex - (1, 2)" and then tap the undo button, letting the loop run a couple of seconds after the placement tap and after the undo tap. Then I check two things. Units() should again be exactly the two Strongholds, so no unit is left behind. The slot3 CardView should still exist, so the card is visibly back in the hand. I pick slot3 because the helper probably plays a different slot. That still needs a look, so the undone card ends up being one that stays in the hand.

The later assertion becomes stricter. The drawable cards, ordered by UID, must equal exactly 102 and 103. This pins the hand down completely after both turns are submitted and saved, so the undone card must have survived the save. I sort the UIDs so the check does not depend on draw order. The same undo tile is then used for the real placement, which also shows that undo freed the tile. I also update the class comment so the job description mentions the undo step.